Non-ASCII characters, such as accented or non-Latin text, show up garbled in the correspondence HTML editor. This happens when a saved HTML document is loaded back, and when stored HTML files are copied in and appended. The editor should show this text correctly, whatever the machine's regional code page.

Right now, every place that fills htmlEditor1.Html from bytes on disk decodes them with Encoding.Default. That covers the document reloaded after html.Save(FilePathSave), plus the files fetched through FileManager.Copy into sFile and appended to the editor. Encoding.Default is the system ANSI code page, so any multi-byte UTF-8 sequence gets split into several wrong characters. The saved and stored HTML is most likely UTF-8, which would explain the garbling. I still need to confirm the encoding html.Save writes with. The fix is to decode with Encoding.UTF8 at all three call sites, so they agree with each other.

One alternative is to sniff a BOM or the meta charset. Another is to use File.ReadAllText, which detects a BOM. Both are more work than the data probably needs. One edge case matters here. Encoding.UTF8.GetString keeps a leading BOM as U+FEFF, and appending several files could scatter those through the HTML. Files that really are in the old ANSI encoding will now garble instead. A test should round-trip text with accents and a non-Latin script through save, reload and append, and check that the editor's text matches the input.